In the schema-building helpers, the methods that add a position field and a rotation field hold the Revit field builder in a one-letter local `b`, which reads poorly beside the rest of the class. Give that variable a descriptive name so the methods are easier to follow, with behaviour left as it is.

AddPositionField and AddRotationField each call SchemaBuilder.AddSimpleField, one with typeof(XYZ) and one with typeof(double). Each then sets a unit type on the result, UnitType.UT_Length or UnitType.UT_Angle, and wraps it in a new RevitFieldBuilder. The only problem is the local name `b`. It says nothing about what it holds, and someone scanning the class has to look back at the assignment to see it is a field builder. I will rename it to `fieldBuilder` in both methods, which matches the wrapper type it is passed into.

This is purely a rename of a method-local variable. The calls made, their order, the unit types and the return value all stay the same, and nothing outside these two method bodies can see the name. I could also merge the two methods into a shared helper that takes the type and unit, but that changes structure and goes beyond the readability goal, so I will leave it. No test is needed beyond the existing build passing.